The peer-to-peer protocol carries an echo request and answer pair that no gameplay uses. It exists only so the sync test can tell when the player has handled earlier messages. Please drop that test-only round trip from the protocol. The test must still show that once a member has left the group, its moves, rams and hits no longer change the player's copy or hp.

Right now the test's receive setup records EchoAsk. In the "member left" case, the departed leader sends ActiveMove, ActiveHeal, ActiveRam and ActiveHit straight to the player, then an EchoReq. The test waits with Until for "EchoAsk 1", because the answer arrives only after the player has taken everything sent before it. Once the echo messages leave the protocol, that handler assignment and the EchoReq send no longer compile. The test needs another way to let the earlier messages land before it asserts that the copy's position and me.hp are unchanged.

I'll step the game one frame with Frames(game, leader, 1) instead of the wait. That is weaker than a true round trip, since the check becomes "nothing changed after a frame" rather than "nothing changed after the player provably handled it". For reliable sends inside the local test harness, one frame is probably enough, but that still needs a look. I'm also dropping the ActiveHeal send and rewording the comment to say the departed member no longer reaches the player. Whether heal still goes directly to a player in the other files needs checking. The test should still pin down that neither the copy's position nor me.hp moves, and that no exception is raised.